Downloaded documents with certain extensions are renamed to their original file name, but spaces in that name are kept, so the file on disk does not match the underscore form the rest of the download handling probably expects. In another download path, the working temp path is left pointing at a folder rather than at the file. Both should resolve to the actual file so it can be opened reliably.

Right now, for the listed extensions, the original name is read from ORIGINAL_F_NAME when it is blank, cleaned with RemoveIllegalCharacters_In_FileNames, and the file at sWrenchTempPath is moved to that name in the same directory. The comment there says plainly that the name is rebuilt without the space-to-underscore change, so names with spaces keep them. I will replace spaces with underscores right after the illegal-character cleanup, before the existence check and File.Move, so the check and the move use the same name. I will also update the comment to match. One edge case stays: if a file with the underscored name already exists, the move is skipped and the old file remains.

Further down, sWrenchTempPath is only set to a full path in the branch that reads TARGET_LOCATION from oDtable. In the other case it keeps its earlier value, which is probably a folder. I will add an else branch that combines it with sOriginalFileNameTemp. I still need to check that sOriginalFileNameTemp holds the cleaned name at that point in the code. Tests should check that a name with spaces ends up with underscores on disk, and that the else branch gives a path ending in the file name.